The form's main wizard tab control is called MineControl1. The name is unclear and says nothing about the control's role. It also differs in case from its handler, mineControl1_SelectedIndexChanged, and from the helper mineControlIndexProcessing. Anyone reading the navigation or mode-switching code has to guess what the control is. The control and its related handler and helper should have clear, consistent names. Back/Next navigation, page resets after loading and tab insertion or removal must behave exactly as they do now.

MineControl1 is the tab control that drives the whole wizard. Back and Next step through its SelectedIndex, with bounds checks against TabCount. Loading parameters or resetting to defaults sets the index back to 0 before the device values are pushed into the controls. The mode-of-operation code removes motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage if they are present, then inserts the kept pages at fixed indices 1 to 3. The index-processing helper enables Back on every page except the first and Next on every page except the last, and it checks whether the motion or inside-square pages exist. The name MineControl1 says none of this, so I am renaming the control to mainTabControl. The handler becomes mainTabControl_SelectedIndexChanged and the helper becomes mainTabControlIndexProcessing, so all three read as one unit.

This is a rename only. Every comparison, index and insertion position stays as it is. The risk is a missed reference, and that covers more than the files edited here. The designer file probably declares the field and wires the SelectedIndexChanged event to the old handler name, and it still needs a look. If the wiring is missed, the build fails on the unknown handler name, so the handler cannot silently stop firing and leave Back and Next with a stale enabled state. The compiler catches stale field references and a stale event-wiring handler name alike, since the designer wires the event in compiled code rather than by string. I'll also search resource files for the old name. A test should confirm that Back is disabled on page 0, that Next is disabled on the last page, and that loading a file returns to page 0.